Race progress along the ski course is computed wrongly in a few places. Near the end of the track the distance jumps backwards. In a forward run, the progress value ignores completed laps. The course data is also written to a resource asset whenever we are in the editor, even when building it from the scene failed. Progress should be continuous, lap-aware in both directions, and only valid data should be saved.

When converting a fraction of arc length back to a distance, the code handles the final sample separately. It blends between the distance at the previous sample, `(index - 1) * sampleSpacing`, and the total `length`. Interpolation inside the last segment should start from the last sample's own distance, `index * sampleSpacing`. So just past the final sample the result drops back one spacing, which gives a visible backward jump. That branch also returns early, so the `reversed` adjustment below it is skipped there, and reversed runs near the end are probably wrong too. I want both branches to assign `segmentLength` and then fall through to the shared `reversed` handling, rather than copy that handling into the early return.

In the lap-aware progress calculation, the reversed path already folds `laps` into the result, but the forward path returns only the in-lap fraction. I add `laps` in an else branch. Separately, after `BuildFromScene` I save the asset only when the build returned true, not just when running in the editor. Tests should check that distance is monotonic across the last sample in both directions, and that forward progress includes completed laps.